The playthrough tests never check the second day's gazebo quest. Nothing confirms that paying for it builds the gazebo, opens its customization window, and that accepting a colour leaves the building customizeable without exceptions. A regression in this early-game flow would go unnoticed.

The test class already drives the first day: StartAndWatchTheFirstCutscene, PayForQuest for Chapter1_Day1_Quest2 and Quest3, then the day's mail. Nothing follows the player into day two, where Chapter1_Day2_Quest2 builds the gazebo. I'll reuse that opening. After the MailWindow becomes visible I tap its Continue button. Then I grant a star with GameController.Instance.TryAddStars(1), because the next quest probably needs one that the scripted path doesn't earn on its own. Paying for Chapter1_Day2_Quest2 should then show Locations/Gazebo/Gazebo_white and open the CustomizeBuilding window.

The test taps Accept and uses PlayUntil to wait for the window to close, since it may animate away rather than vanish at once. Then it asserts that the building named "Gazebo" is in Building.State.Customizeable and that _exceptions is still zero. The separate test that checks the gazebo can be reopened is left to the new "hold" input. This test only pins down the day-two quest and the first customization.